When a quest's build timer is running and the game is saved and reloaded, the timer's start survives, but nothing records which building the timer belongs to. After loading, the quest no longer knows what it is waiting on. The quest save data should keep that building too, so timed quests resume correctly. Older saves that lack it must still load.

Right now the save section writes one SQuest entry per quest, holding its id, status and startTime taken from questSystem.AllQuests. On load it copies status and StartTime back onto the matching Quest. The quest also has a timed building (TimedBuilding), and it is not written, so on load it probably keeps whatever default it had. A resumed timer is then tied to no building. I'm adding a timedBuilding string next to startTime in SQuest. Save fills it from the quest, and load puts it back. I'm keeping it in the same per-quest record rather than a separate list, because it belongs to the same timer as startTime and so shares its lifetime.

Saves made before this field existed will deserialize it as null, so on load I fall back to string.Empty. That keeps the quest's "no building" state consistent. The summary comment also needs to mention the building. The Quest side must expose TimedBuilding with a setter, which still needs checking. A test should round-trip a quest with a running timer and check that the building comes back. It should also load data that lacks the field and check that the result is empty, not null.